The challenge-tracking code that picks the current level's entry from `levelsArray` writes `(int)ControllerScript.team2` every time it indexes, in the reset step and in every branch of the challenge check (TimeLapse, PASS, ATTACK, PLAYERS, WOMEN, DEFEND, BOMB). The cast adds nothing and makes already dense conditions harder to read and review. I want these index expressions simplified so the code reads cleanly, with no change at all to how challenges are judged, when levels unlock, or how the match ends.

The class keeps the current level's challenge data in `levelsArray`, indexed by `ControllerScript.team2`. The reset step zeroes `totalPassInMatch` and `timeMatch`, clears `shouldStartCheckingUpdate` and `checkForChallangeComplete`, marks the current level as not unlocked, and unsubscribes from `AlertDialogManager.AlertDialogConfirmButtonClicked`. The per-frame check runs only while both flags are set and the level is still locked. It then branches on `challengeType`. TimeLapse compares `goals` with `matchGoal` against a `timeMatch` limit of 5399. PASS compares `instance.passPerGoals` with `matchGoal` and also requires `scoredbylocal`. ATTACK, PLAYERS and WOMEN need a strict goal lead once `timeMatch` reaches 5400. DEFEND needs an equal or better score at that time. BOMB unlocks on exactly 9 `totalOpponentDeaths`, or on an equal or better score at full time.

Each of those index expressions repeats `(int)` on `team2`. The only problem is noise. The cast hides the real logic in long conditions, and it invites doubt about whether `team2` is something other than an integer. Nothing in this file needs to change elsewhere. I only want to drop the cast so each index reads `levelsArray[ControllerScript.team2]`.

This is safe only if `team2` already converts implicitly to a valid array index. That means it is probably declared as an `int` or a narrower integral type. I still need to look at its declaration in `ControllerScript` before dropping the cast. If it is an enum or a floating-point type, removing the cast would stop the file compiling. In that case the change should not go ahead in this form. Since I am leaving every other file alone, the declaration must already fit for the file to compile.

The repetition suggests another option: read `levelsArray[ControllerScript.team2]` once into a local at the top of the check and use that everywhere. That would shorten things further, but it reshapes the method and touches more control flow than a pure cast cleanup should. Right now every read goes to the array element directly, so removing the cast keeps the exact same reads and writes. That includes the writes to `levelUnlocked` and `isHalf`. A local copy would also need care if the element type is a struct, because writes to a copy would not land in the array. I leave that refactor for later.

The edge cases come out the same. An out-of-range `team2` still throws when indexing. The guard on `levelUnlocked` still stops re-evaluation once a level unlocks. The exact comparisons are untouched: the TimeLapse `< 5399f` and `> 5399f` pair, the `>= 5400f` full-time checks, and the `== 9` BOMB threshold. One oddity stays as it is and is outside this cleanup. At exactly 5399, TimeLapse matches neither branch. `Invoke("gameEndController", 3f)` and the `GameConstants.matchWin` and `CoreGame.inGame.gameOver` assignments stay where they are.

For verification, the file must compile against the real `team2` type. Beyond that, tests should show each challenge type unlocks under the same conditions as before. A TimeLapse goal count reaching `matchGoal` before the limit unlocks the level and sets `isHalf` to 2. PASS unlocks only when the pass count reaches `matchGoal` and the local side scored. The full-time types unlock on the right score comparison at 5400. BOMB unlocks on 9 deaths. The reset must still leave the indexed level locked.